Applying a parameter to every point in a specification's measurement set goes wrong when the selected id matches no parameter in that set. This happens, for example, when nothing was selected and the id stays 0. Every point is then overwritten with a meaningless parameter and loses its unit. The command should leave the points untouched unless the selected id is a real parameter of the set.

Inside ExecuteAsync, the command loops over every entry in SpecificationMeasurementPointViewModel.DataModel.MeasurementPoints. It sets each point's ParameterId to SelectedParamaterId and then looks up the unit for that id. Nothing checks the selection first. When nothing is chosen the id stays 0, so every point, including ones whose parameter already differed, is set to parameter 0. The unit lookup then gives null unless some parameter has id 0. The existing comment says as much.

I will add a guard before the loop. If no entry in DataModel.MeasurementParameters has a ParameterId equal to SelectedParamaterId, the command returns without changing anything. This covers the unselected case and any stale id, and it does not treat 0 as a special value. I considered putting the check inside the loop, but the answer is the same for every point, so checking once up front is enough. After the guard, the lookup inside the loop always finds a unit, so I will update the comment to say that.

Tests should check that an unknown or zero id leaves every point's ParameterId and unit unchanged. They should also check that a valid id overwrites all points and gives each the matching unit.